When one of the viewer control's client event properties, such as OnPageOpened or OnMouseMove, is left empty, the control still registers that event with an empty handler name in the client-side script descriptor. Markup that sets these properties to "" or leaves them blank should behave as if no handler were given. Otherwise the page emits event wiring that points to nothing.

In the descriptor-building code, each client event (onPropertyChanged, onPageOpening, onPageOpened, onPageClosed, onMouseDown, onMouseUp, onMouseMove) is added with descriptor.AddEvent whenever the matching property is not null. These properties are strings naming JavaScript handlers. A value bound from markup or from configuration can easily be an empty string rather than null, so the null check lets an empty handler through. AddEvent then registers an event with no function behind it, which probably fails or misbehaves on the client.

I'll switch each guard to !string.IsNullOrEmpty so that null and empty are treated the same way and the event is simply not registered. I could normalise the values in the property setters instead, but that would change what the getters return, so fixing it at the single place where the descriptor is built is the narrower change. Whitespace-only values still get through. IsNullOrWhiteSpace would also catch those, but I'll keep to IsNullOrEmpty here. A test should check that null and "" each produce no event entry, and that a non-empty name is still added under the expected event name for all seven events.